The material screen and the customer delete dialog misbehave in ways users notice. Switching customers on the material screen asks to save changed data even when nothing was edited or everything was just saved. A save that fails, or whose dialog the user closes early, still reports 保存成功. A customer's 辅材 row with the same number and usage as a main material leaks into the main-material grid and blocks the main quantity from being saved. Deleting a customer whose name contains a comma also removes other customers. Each of these should behave correctly and be covered by tests.

On the material screen, InitData reads every ResourceInfo row for the customer and user, whatever its resourceType, and writes the amounts into xTable. Nothing marks that table as unchanged afterwards, so the loaded quantities count as edits. The save path shows SaveMateral with ShowDialog and returns true once the dialog closes, whatever happened inside it, and it never resets xTable's change state. That fits both symptoms. The prompt containing 数据已经改变 shows up on customer changes with no real edit pending, and 保存成功 appears after a save that never ran.

The fix for the first two is to call AcceptChanges on xTable at the end of InitData and again after a save that succeeds. SaveMateral sets DialogResult to OK only when its loop reaches the end, and the caller returns false on any other result. I prefer this to a separate dirty flag because the grid already edits xTable, so its own row states are the record of what changed.

The 主材/辅材 mix-up starts in SaveMateral's lookup. It matches on customer, number, usage and subCode but not on resourceType, while the update and delete after it only touch 主材 rows. If a 辅材 row shares the number and usage, the lookup finds it, the code takes the update branch, and that update changes nothing, so the main quantity is lost. InitData has the same gap, so the 辅材 amount is shown as if it belonged to the main material. Both queries need resourceType='主材', in the branch that includes usage and in the one where an empty usage is left out of the match.

The delete dialog joins the checked names with commas, and DelCustomer later splits on every comma to build its IN list. A name like 王,五 therefore becomes two names, 王 and 五. Building the quoted list while walking the checked items, doubling quotes in each name first, keeps a comma inside a name as part of that name. DelCustomer then puts the list into each delete statement unchanged. Every delete in DelCustomer has to switch, not just the first.

The tests need a little setup. OpenMaterial clears the Resource database, adds T1 as a 主材 (with a usage row when one is given), and opens WorkMaterial for 张三. TypeAmount puts the grid on the given row, column 4 and writes into the TypeAmount column's text box. ChooseCustomer clicks an entry in contextMenuCustomer.

The first test switches to 李四, edits and saves, switches back, and expects no prompt. It then edits again, switches, and expects exactly one prompt. The failing-save test moves Customer.mdb aside so the save cannot open it, and restores it in a finally. When SaveMateral appears, the test stops its timer1 and closes it. The run is wrapped in Record.Exception because the database error may surface, and the test asserts that the dialog was closed and that 保存成功 never appeared. The third test seeds a 辅材 T1/客厅 row with amount 5. It checks that the grid's typeAmount starts as an empty string, saves 3, and expects two rows: 主材 with 3 and 辅材 still 5. The last test adds 王, 五 and 王,五, deletes only 王,五, and expects 五, 张三 and 王 to remain, sorted ordinally.